The counting variables in this A3 calendar report's per-page routine have names that say the wrong thing, and that makes the working-day logic hard to follow. The "Feiertage" counters actually count working days that have no holiday at all. The flag that claims to mean "two holidays in the same week" only says that more than one country's holidays are enabled. The loop over the month table's rows is named as if it walked pages. The names should match what the values mean, and match the sibling calendar reports. The printed output must not change.

In the BeforePrint routine there are three counters: iFeiertageDe, iFeiertageAt and iFeiertageCh. Each goes up only in the branch where bFt is false and the weekday is below 6, and in that branch the matching iArbeitsTage counter goes up too. So the value is the number of weekdays in the month with no holiday of any kind. It is not a holiday count. The comment above the De block states the counting rule in those terms, yet it still uses the old name, so the code reads as if it contradicts itself. iArbeitsTageDeOhneFt and its At and Ch counterparts say what the value is.

The same problem affects bZweiFeiertageInDerselbenWoche and iAnzFt. iAnzFt counts how many of _bDeft, _bAtft and _bChft are set. The flag becomes true when that count is above 1, and the comment already says no dates are looked at. The flag has nothing to do with weeks, so I rename them to iAnzahlLaender and bMehrereLaender. The reset loop's iBlatt indexes tabMonat.Rows from 0 to 6, with row 0 as the weekday-name header, so iTabZeile fits. That also matches iZeile, which the fill loop already uses.

I am choosing a pure rename over any fix to the logic. The task is readability, and the output of ShowArbeitsTage and GetFeiertagsInfo has to stay byte-for-byte the same. The other A3 report files are being moved to the same vocabulary: iAnzahlLaender, bMehrereLaender, and ArbeitstageXxOhneFt counters. Once they are aligned, the reports can be compared side by side. Those files spell the counters iArbeitstageDe with a lower-case t, while this file keeps its existing iArbeitsTageDe form. I extend that form rather than re-casing the established counters here too, which keeps the change small. That spelling difference still needs a look later if full uniformity is wanted.

The call sites to update are these. ShowArbeitsTage receives the counters in the same positional order, each "OhneFt" value in the slot the old Feiertage value held. GetFeiertagsInfo receives bMehrereLaender where the old flag went. The counting-rule comment is rewrapped to use the new name. Nothing else should read these locals, because they are declared inside the method. The parameter names of ShowArbeitsTage and GetFeiertagsInfo in KalenderProcs probably carry the same misleading wording and deserve a check, but changing them does not affect callers.

I need care with the Ch block. Its else-branch checks bFt and !bAllFTs but not the weekday, unlike De and At. The nearby German comment says the weekday is excluded, but the condition does not do that. A rename must not quietly alter that, so I leave the conditions exactly as they are and only rename the incremented variable. Whether Ch should match the other two is a separate question to look at on its own. The counting comment says only that At follows De's rule, and I keep that wording.

For verification, the project has to compile with no stale references. The main check is that for a few sample months and years, the text of labArbeitstage and labFTInfos is identical before and after. The samples should cover only DE enabled, DE plus AT (the multi-country path), all three including CH, and a month where _bPfti is false so labFTInfos keeps its previous text. A month with a holiday falling on a weekend is also worth including, to exercise the branch where neither counter increases.